The door component has a private timer field named `openTime` that sits right beside the public `OpenTime` setting, and the two differ only in the case of their first letter. One is the total duration of the opening animation and the other is how long the door has been opening. Reading the update code, it is easy to mix them up or to write the wrong one. I'd like the code to show clearly which value is the configured duration and which is the running elapsed time. No behaviour should change.

Right now the door keeps a private float `openTime` that is set to zero when the door is reset and again when it opens. Each frame it grows by `Time.deltaTime` while `Opened` is true and it is still below the public `OpenTime`. It is divided by `OpenTime` to lerp the left leaf toward -90 and the right leaf toward 90 degrees on Y. Once it reaches `OpenTime`, the left and right colliders are turned off. All of that logic is correct. The problem is only the name. Comparisons like `openTime >= OpenTime` read as if a value is being compared to itself, and a later edit could easily use the wrong one.

I'm renaming the private field to `elapsedTime`. That says exactly what it holds, and it leaves the public `OpenTime` alone. `OpenTime` is likely set in the inspector on prefabs, so renaming it instead could lose serialized values. The private field is not serialized, so renaming it has no effect on assets. Every place the field is used has to move together: the reset, the open handler, the early-return guard, the increment, both lerp ratios and the final collider check. Comments that already describe the ratio and the case where OpenTime is zero or below still apply as written.

This goes along with similar naming cleanups nearby, such as `forParent` becoming `parent` and `angle1` becoming `enterDirection`, so there is no functional work. A test only needs to show that nothing moved. Before opening, the door is closed with its colliders enabled. After OpenTime seconds the leaves sit at -90 and 90 and the side colliders are disabled. A reset brings it back to zero angles with the colliders enabled again.